The import-punches screen has several problems. If the token can't be obtained or the server can't be reached while the employee list loads, the error is not caught and the screen can go down instead of showing a message. If the user switches company, or changes the filter, while a load is still running, employees from two loads can end up mixed in one list. After an import, "El proceso ha finalizado con éxito." appears even when the import failed or stopped early. Loads should be reliable, the list should match the last selection, and success should only be reported on real success.

Today `comboBox1_SelectedIndexChanged` is an `async void` handler. It stores the chosen company in `empActual` and clears `ChkLegajos`. It then gets a token with `AcquireTokenSilent`, puts it on the shared `httpClient`, requests `/api/Legajos` for that company and adds each `Legajo` to the list, applying the `ChkFiltro` conditions when that box is ticked. Nothing wraps the token call or the HTTP calls. In an `async void` handler on the UI thread, an exception from either one goes unhandled. The user sees a crash rather than the usual "Error al contactarse con el servidor de Bot For Jobs" message that the non-success branch already shows.

The mixing comes from the way the handler awaits. Every call clears the list at the start and only fills it after several awaits. If a second call starts during that wait, it clears the list. Then both calls finish and both add their rows. To fix this I count loads in a field, `ultimaCarga`, and each call keeps its own number. After the response body is read, and before anything is added, a call whose number is no longer the latest simply returns. That check comes after the last await before the synchronous fill loop, so from that point on nothing else can interleave. Cancelling the earlier HTTP request would be the other route. It needs a token source threaded through the calls and disposed correctly, and the counter gives the same visible result with far less code. The filter checkbox probably calls this same handler, which is why the comment names both triggers.

I put the body after the list is cleared inside a try and catch any exception, showing the server-error text with the exception message so the screen stays open. When a stale call returns early it skips the cursor reset. That is harmless, because the newer call set the wait cursor itself and resets it when it finishes. I leave the `SetItemCheckState` calls and the comment about `ChkLegajos_ItemCheck` unchanged, only indented.

The success message lives in the `finally` of both import loops. The existing comment even notes that `finally` runs on the early return and after the catch, so the user gets "El proceso ha finalizado con éxito." right after an error message. I move that call into the try, after the loop over employees, in both places. That way it only appears when every employee was processed. The progress bars and label reset stay in `finally`, since they have to reset on every exit. I update the comment to say so.

`GetFichadas` creates a new `HttpClient` on every call and never disposes it. During an import that means one instance per request. Using the form's `httpClient` instead avoids piling up instances, and the handler already keeps that client's Authorization header up to date. The method still sets the Bearer header itself, so it keeps using the token passed in. It is worth checking that nothing else sets different headers or a timeout on the local instance that the shared one would now inherit.

A test should cover three things. With two company selections in quick succession and the first response delayed, the list must hold only the second company's employees, whichever response arrives last. A failing `AcquireTokenSilent`, or an unreachable endpoint, must show the error message without ending the app, and the cursor must go back to default. An import that throws partway through must not show the success message, while one that completes must show it exactly once.